Two AIM web service calls in this module get a connection, send the request and then disconnect, but any exception along the way skips the disconnect and leaves the connection open. The connection should be released on every path, failed calls included, so connections don't leak.

Both functions record pRawRequest, obtain the service through mGetConnection, send the request and process the reply. They only call mDisconnect at the end, right before returning oResult. If the send or the reply handling throws, control never reaches mDisconnect, and the connection stays open. The second function's comment already says the raw request is recorded before sending so that a failed or swallowed call still carries it, which means the code expects calls to fail. I'm not yet sure whether each function catches exceptions internally, so that still needs a look.

I'll wrap everything from the send onward in Try/Finally and move mDisconnect into the Finally. I'm using Finally rather than also calling mDisconnect in a Catch, because that way the existing error handling and the return of oResult stay as they are. A test should make the service call throw and check that mDisconnect still runs in both functions, and that a successful call disconnects exactly once.